The Character class has redundant casts cluttering it: explicit (object) casts on arguments passed to QuestManager notifications, and (MoveData) casts on values that already have that type. They add noise and imply conversions that don't happen. Remove them without changing behavior.

Four spots in Character carry casts that do nothing. When an enemy dies while the player is still alive, the death path calls QuestManager.Instance.Notify with the enemy's id boxed as (object). The FishPirate branch does the same with Item.ItemID.PirateSword. The CurrentMove setter assigns (MoveData)value to currentMove. The beast new-move notification sends (MoveData)currentMove through SendMessage. The setter's value and currentMove appear to be MoveData already, so those casts are identity conversions.

For Notify, dropping the (object) cast is only behavior-neutral if the parameter is object and no more specific overload exists. I still need to check QuestManager to confirm that. If it holds, the enum boxes implicitly exactly as before, and quest listeners still receive the same boxed ID or ItemID. SendMessage takes object, so currentMove converts to object the same way there. Nothing else needs to change. A quick check that killing a FishPirate still advances both the kill and collect quests is enough.